Review reasons are passed around as bare string literals. The code that assigns them and the method that turns them into German status texts each spell them out separately. One typo would make an entry show an empty status with no error. I want a single shared definition of the reason names, so the two sides cannot drift apart.

Today the catalog classification code sets entry.ReviewReason to literals such as "source-missing", "source-ambiguous", "source-unreadable", "legacy-combined", "non-canonical-key" and "source-not-kb-cm". ReviewText in the GUI switches on the same literals to produce German explanations. Its default branch deliberately shows an empty status for unknown reasons, so a mismatch between the two sides would not fail anywhere; the label would just go blank. I will give each reason a named constant in one place, CatalogReviewReasons, and reference it both in the assignments and in the switch cases. They have to be const strings so that C# accepts them as case labels. That means an enum would force the ReviewReason type to change, and I am avoiding that. The string values stay exactly the same, so anything that stores or compares them keeps working, though other readers of ReviewReason probably need a look too. A test should confirm that every constant maps to a non-empty text.